The daily trigger editor loses the days interval. Reading TaskTrigger always returns a trigger with the default interval, so whatever the user picks in the interval picker, or whatever trigger was assigned, is not saved. Reading the trigger should return the interval the user chose, or the stored trigger's interval if the control hasn't loaded yet.

The TaskTrigger getter builds a new DailyTrigger from _starttime's hour and minute each time it is read. It overwrites _trigger with that new object and never sets DaysInterval. So the picker value is ignored, and any trigger passed to the setter is also lost. Daily_Load itself reads TaskTrigger to seed dtpInterval. That means that even on load the picker shows the default interval, not the stored one. The interval lives in the picker as the day of a January 2006 date, so dtpInterval.Value.Day is the interval once loading is done.

I keep the getter building a fresh object, since the start time comes from _starttime. Before replacing _trigger, I hold on to the old one. A new flag, set at the end of Daily_Load after the picker value is assigned, decides the source. Once loaded, the interval comes from the picker's day. Before that, it is copied from the stored trigger if there is one. This flag matters because during Daily_Load the picker has not been filled yet, and reading it then would be wrong. With no stored trigger and no load, the constructor's default stays. The range of 1 to 31 is already assumed by the picker. A test should assign a trigger with interval 3 and read it back before load. It should then change the picker after load and check that the returned DaysInterval matches the picker.